The online race view's start-time and riders labels are built through the image-label factory, which is being reworked. The calls here need to keep compiling against it, and both labels must still show their icon and text at font size 19.

Today both labels are made with ImageLabelFactory.Create, passing the parent transform, a sprite loaded from clockIconPath or riderIconPath, and the named argument fontSize: 19. The factory's parameter list is probably changing. Other call sites are dropping their fontSize: and fontFace: names, and ButtonFactory's textKey parameter becomes text in the same rework. So a call that names fontSize may no longer resolve, or may bind to something else. I still need to check the factory's new signature before I rely on this.

I will pass the arguments by position instead: the parent, the sprite, null for the third parameter (probably the text, which is set later), and 19. That keeps the call independent of how the factory names its parameters. The risk is that a positional argument lands in the wrong slot. The test is whether 19 still ends up as the font size. A check should confirm that both labels still render their icons at that size, and that the later settings for colour, alignment, width and image size still apply unchanged.